Several warning checks give their local variables names that say nothing about what they hold: fromholine, BrOlink, _31NChlink, tmpDollar and tmpMoney. Anyone reading or changing these checks has to trace each variable back to its source before the logic makes sense. That makes the checks slow to review and easy to break. I want these locals renamed so each name states what it holds: the compared amount, the current BN6 instance number, whether a BN6 is linked to the BRE, and the message type and text. No warning should fire differently.

The KL check walks pairs of fields on form 535. For each pair where both fields are non-zero, it reads field i into a local and sets foundMessage when field i + 1 is larger. The same comparison then runs on the fixed pairs 535000056/535000057 and 535000059/535000060. The local that holds the first value of each pair is called fromholine, and that name does not describe it. I read field i as the income side of each comparison, probably, so I will call the local income. The reuse stays as it is. The variable is overwritten before every comparison and only feeds the next if, so one name for all of them is fine.

The FN6 check first requires BN6 copy 1 (585) and BRE copy 1 (185) to exist. It then loops over every BN6 instance with GetFirstMultNoInForm and GetNextMultNoInForm, and sets a flag when IsLinkedTo(585, instance, 185, 1) is true. The FN6 loop over form 590 only runs while that flag is true. The loop variable is _31NChlink and the flag is BrOlink, and neither name is clear. The first is really the BN6 mult number and the second answers "is some BN6 linked to the BRE". I will name them bn6MultNo and bn6LinkedToBre. The comment above the FN6 loop names the flag, so it has to change with it. Otherwise it would point to a variable that no longer exists. I will leave _fn6nr alone. It is not ideal, but it does say it holds an FN6 number, and the goal here is the names that mislead.

The same problem shows up in the RU and BPN checks in the other warning file. tmpDollar and tmpMoney are passed as the first two arguments of FormMessage, where they carry "Varning" and the message text. Renaming them to tmpMessageType and tmpMessage keeps the tmp prefix those methods already use. It also puts them in line with the messageType naming used elsewhere in this file.

I am renaming only, with no restructuring. It is tempting to pull the repeated pair comparison into a helper, or to break out of the BN6 loop once a link is found. Both would touch control flow, though, and I want a change that can be reviewed by reading the names alone. The FN6 gating is subtle. When no BN6 is linked, the FN6 loop is skipped, so FN6 forms linked directly to the BRE are accepted. The comment documents this, and I do not want to risk altering it under the cover of a cleanup.

For edge cases, I only need to make sure the new names do not collide with other locals or fields in the same methods. A clash could silently shadow something, so this still needs a look in each method. income, bn6MultNo and bn6LinkedToBre are all declared in the block where they are used. The string literals and field IDs stay exactly as they are.

Tests should pin down that behaviour is unchanged. On form 535, a pair where the second field exceeds the first should still produce the message, and equal or smaller values should not. The fixed pairs should only be checked while foundMessage is still false. For FN6, the case with no BN6 linked to the BRE should still skip the FN6 loop entirely. The RU and BPN warnings should still carry "Varning" and the same text and field reference.